The viewer tests only cover a machine with no printer. They check that the print tool is hidden and count the "no printer" and "no letter size" message boxes, so printing a report is never tested. The test machine now has a PDF print queue, and the tests should use it. From the report popup and from the saved-document viewer, printing should go through the print dialog. It should produce output with the same pages and text as the viewer, laid out on Letter paper, with no message boxes.

Right now both tests treat a missing printer as the expected setup. ShowReport asserts that Toolbar.Tools[2] is not visible and counts on a no-printer message. Viewer3 expects exactly one message box, LoadReport's "no letter size" warning. Its screen callback does nothing, so any window that opens is just left alone. On the other side, GetLetterSize wraps its default-page check in a try/catch that returns null when no printer is installed. That is the path these tests were really exercising. With a CUPS PDF queue installed, all of these assumptions fail: the print tool shows, Letter is found, and the messages never appear.

I want the tests to press the real "&Print..." button and check what actually comes out of the printer, not only whether the button is visible. The PDF queue writes into $HOME/PDF. I take a snapshot of the PDFs in that folder before the test runs, and afterwards I wait for a new one to appear. The folder may not exist yet, so the snapshot returns an empty array in that case. The wait polls up to 120 times with a 500 ms pause. A file can show up before it is completely written, so I count it as done only when NotaPdf.Paginas can parse it. A parse failure just means I keep waiting. If nothing usable appears, the test throws a TimeoutException that names the folder, so it doesn't hang. Since the folder is shared, a test elsewhere printing at the same moment could probably be mistaken for ours. That is worth keeping in mind if tests ever run in parallel against the same queue.

The print dialog and its progress window go through the same screen callback as the report form. Rather than matching dialog titles, I answer any window that has an AcceptButton by clicking it; that window is the print dialog. In the ShowReport callback, I return early from that window and from any window without an ArViewer, so only the report form runs the assertions and clicks its buttons. In Viewer3, the callback just answers the dialog. I click print inside the same BeginInvoke that closes the form, so it happens after LoadCompleted.

With a printer installed, the try/catch in GetLetterSize is no longer needed. An exception there would now point to a real fault, not an expected no-printer case, so I let it propagate rather than hide it as null. The message-box count in Viewer3 drops to zero, because the printer lists Letter.

The tests should pin down several things. For the expense note, the printed PDF should have the same page count as viewer.Document.Pages. It should contain the "Custas – certidão e cópia integral dos autos 42,50" line somewhere. Its first page should contain "Total a Pagar R$ 546,40". The PDF and XLS export checks stay as they are, with "&Print..." now clicked alongside them. For the saved document, I open the printed PDF with PdfPig and check that the words on its pages read "Primeira página" and "Segunda página" in order. This replaces the older check that only read the second page's text from the viewer.

The document draws its text at 1 in, 1 in, so I also check where the first word lands on the printed page. Its left edge should be between 70 and 74 points. Its top should sit between 792 − 72 − 12 and 792 − 72 points. This shows the page was printed on Letter at the intended offset, not shifted or scaled to A4. I rename both tests so their names say that they print.